The generated RTSLTypeModel serializer code no longer builds against the protobuf library bundled with the project. Its field-header writes name the varint wire type in a way that library does not define. The type model needs to compile again so scenes and assets can be saved and loaded. The bytes written must stay exactly as they are, so existing saved data still reads back.

In this file the writer methods skip a field when its value equals the default. Otherwise they write a field header and then the value: field 1 for a Boolean, field 3 for an Int32 and field 5 for an Int64, each with WireType.Varint followed by WriteBoolean, WriteInt32 or WriteInt64. The ProtoBuf library in use spells this enum member WireType.Variant. It is the same varint wire type with the same underlying value, so the only problem is the name, and these calls do not resolve. I will rename each occurrence to Variant. I won't add an alias shim or swap in a newer library, because either would reach well beyond the generated code and could change behavior elsewhere. The default-skip checks, field numbers and value writers stay exactly as they are, so the encoded output should not change.

The same rename is needed in every other generated RTSLTypeModel part: the particle-system modules, curve modes, simulation space and so on. A few of those files also carry using directives, and in one case a namespace wrapper, that probably don't resolve in this project and need a look while I'm there. A test should build the model and serialize an object with a true bool, a nonzero Int32 and a nonzero Int64. It should check that the header bytes carry wire type 0 for fields 1, 3 and 5, and that default values still produce no field. It should then deserialize the result and confirm the values round-trip.